The phone tests still carry tracking labels from the original planning. Class summaries open with "Issue 13:" or "Issue 9:" and cite job ranges "of jobs.md". Test methods have prefixes such as Job31_ or Job32To34_, and inline comments say "Job 33:". These numbers point to issue and document numbering that a reader of the tests does not need, and they date quickly. The test names and summaries should describe behaviour alone, so the suite reads on its own terms. This applies to the surveys, referral and inbox tests and to the sibling test classes.

In the surveys, referrals, inbox and resources test class, the summary now reads "Issue 13: surveys, refer and earn, the notifications inbox, resources (jobs 31–36 of jobs.md)". The four facts carry number prefixes: Job31_SurveyFrom..., Job32To34_ReferralDetails..., Job35_Inbox... and Job36_Resources.... Inside the referral test, three comments begin with "Job 33:", "Job 32:" and "Job 34:". The descriptive part of each name and comment already says what is being checked, so the numbers only repeat a planning reference.

I plan to strip the references and leave the wording in place. I could keep the numbers and change only the summaries. That would leave method names that still point to jobs.md, and test runner output would still show them. I could also turn the job numbers into xUnit traits. That keeps the coupling I want to remove. Simply dropping the prefix is the smallest change, and the rest of each name is already a sentence. In the comments I capitalise the first word once the prefix goes ("The terms come from the server…", "Copy, share and the QR code…", "All programs and…").

The same pattern shows up in other test classes, and they should get the same treatment in one pass. StartTests starts with "Issue 7:". SettingsAndPlatformTests cites "Issue 14" and "jobs 37–44". ProfileJobsTests cites "26–30" and "(38)". HomeAndJobsTests cites "8–20". InterviewJobsTests cites "21–25" and has Job21_ through Job25_ methods. SignInJobsTests cites "jobs 1–7 and 44" and has Job1_ through Job7_ plus Job44_. In SignInJobsTests, "44" stood for the accessibility statement on the login page. Without the number, the summary has to name that behaviour in words so nothing is lost. Phrases like "the job jobs" and "the profile jobs" stay, because they describe the content rather than cite a number.

Renaming the methods has some edge cases. Nothing else in the code should call test methods by name, but a CI filter, a run script or a document might match on "Job31" or a similar string. I need to search the repository for such strings before renaming. The new names must also stay unique within each class. They do, because the descriptive parts already differed. I should also check the remaining comments in the other files for leftover "Job N:" prefixes.

No test behaviour changes. The assertions, the harness calls and data such as the referral link and the JANE7K2 code stay exactly as they are. The check that matters is that the suite builds and discovers the same number of facts and theories as before, under the new names, and that every one still passes. After that, a search for "Job" followed by a digit, for "Issue " followed by a digit, and for "jobs.md" across the test project should come back empty.